When OpenSession fails (for example, on a drawing that cannot be opened), the session wrapper returns 0 instead of the intended -1 sentinel. Callers cannot tell failure from a valid-looking handle. Failure should yield -1, and the test suite should cover it.

Session_Open seeds OpenSession with -1, but then overwrites it with Wrapper.Cast<int> of whatever WrapperMethodCall returns. On failure that call returns null, and the cast turns null into 0. The seed is therefore dead, and the comment in that method admits callers see 0. A caller checking for -1 never detects the failure. The fix is to coalesce the null result back to the seed before casting. That keeps the existing Cast helper and avoids special-casing inside it, which other wrappers probably rely on for their 0 default. Surface_GetVertices has a related issue: its direct array cast should become an "as" cast so that a result of the wrong type yields null instead of throwing.

For the test, I'm extending the existing failure-trace test. Opening "NotOpen.dwg" should return -1. The trace should also contain "OpenSession failed: ". I use Contains rather than StartsWith because the trace already holds the earlier Arc_Get failure message.